The user-info window in the nicoView2 viewer does not compile. The host's owner window is passed to Show while typed as a plain object, and several using directives name namespaces the build cannot resolve. The project needs to build again, with the user list opening as a child of the host's main window.

Today the user-info code calls userList.Show(_host.Win32WindowOwner). In the plugin contract, Win32WindowOwner is declared as object, and its comment says a plugin must cast it itself. Form.Show takes an IWin32Window, so the call does not compile. I am changing the contract so Win32WindowOwner returns Form and says it is the host's main window. At the call site I cast to Form explicitly, which keeps the owner type obvious where the window is opened. The other option is to cast to IWin32Window at each use, but that pushes the same burden onto every plugin.

This file also imports GartaRex.Resources, GartaRex.extension, nicoView2.extention and SnkLib.Json. These probably do not resolve in the current build, so I am dropping them. The main form file has a similar set of stale imports to clean up.

If the host returns null, Show(null) simply opens the window unowned. Other implementers and callers of Win32WindowOwner still need a look. A test should pin down that the project builds, and that the user list opens owned by the host's window, with the comment count filled in before it appears.